The plane's movement update writes `rigidbody.velocity` twice in a row each frame, and moves the camera with two separate position writes. Each write copies back what the one before it just set. Both the input branch and the stop branch should set velocity once, and the camera should be placed once, with no change to how the plane or camera moves.

When input is active, the code first sets velocity to (move.x, current y, current z). It then reads the velocity back and sets (that x, move.z, current z). The result is x from horizontal input, y from vertical input, and z untouched. One assignment of (move.x, move.z, rigidbody.velocity.z) gives the same result, assuming the rigidbody returns the velocity it was just given, which I expect. The else branch zeroes x in one write and y in the next, so a single (0, 0, velocity.z) write is equivalent. z must still come from the rigidbody, as the existing comment says.

The camera follows the same pattern. finalCamPos gets y set to half the plane's y and is assigned. The position is then read back into pos, x is set to half the plane's x, and it is assigned again. Setting both halves on finalCamPos before one assignment gives the same world position. GameManager repeats this pattern on its GUI pixelInset and pixelOffset and should be collapsed in the same way. A test should check that x and y velocity equal input times 3, that z is preserved in both branches, and that the camera's x and y are half the plane's.